The retention lookup on the mail service interface still describes its time value as Unix time, but mails store received time as UTC ticks. Retention decisions need this value correctly named and documented as received time in UTC ticks, so callers don't compare it against the wrong unit.

Today IDbMailService.GetRetentionInfoAsync returns tuples of Id, ImapUid, TimeUnix and Starred, and its summary says the data includes Unix time. The mails table keeps received_date_tick as UTC ticks, so the name and comment probably no longer match what the implementation reads. A retention check that takes "TimeUnix" at its word would compute cutoffs in seconds against a tick value, and mail would be kept or dropped at the wrong moment. I'm renaming the tuple element to ReceivedAt and rewriting the summary to say received time in UTC ticks. Renaming beats converting to Unix seconds, because every other *_tick column is already ticks and conversion would add a second unit.

Tuple element names are part of the signature that consumers see, so the DbMailService implementation and the retention command that projects m.ReceivedAt have to use the new name. Any caller that compares against a cutoff also needs a look to make sure it builds the cutoff in UTC ticks. A test should save a mail with a known received time and check that the returned ReceivedAt equals its UTC ticks. It should also check that the starred flag comes back unchanged.